On the own-report options form, the page group 8 checkbox reappears even though the text setup hid it. It then sits at the same position as the page group 9 checkbox, so the two overlap. Page group 8 should stay hidden once setup has hidden it.

When the options are loaded, each page group checkbox gets its Checked state from ReportOptions.Pages. Its Visible property is then set purely from whether its Caption is non-empty. For PageGroup8CheckBox that overrides an earlier decision. SetText hides this checkbox directly but leaves its caption in place, so the caption test turns it visible again. After SetText its Top is the same as PageGroup9CheckBox's, so the two controls end up stacked.

I could clear the caption in SetText instead, but that reaches into other code. It would also change what the caption means to anything else that reads it, which I would need to check first. The narrower fix is to keep the caption test and combine it with the checkbox's current Visible value, so the load step can only hide the control and never show it. The checkbox then shows only if it is still visible when options load and has a caption. Its Checked value is still loaded as before. I'll update the comment to match. A test should run SetText and then load options, and assert that PageGroup8CheckBox stays hidden while PageGroup9CheckBox stays visible when it has a caption.